When I change the span and the recalculation can't keep the centre frequency fixed or the requested span, the dongle is left holding the new span and whatever the recalculation produced. Only channel power is reset. A rejected span change should instead leave every setting as it was before the attempt.

Today, when newSpanFrequency differs from the current span, the code saves CenterFrequency and writes the new span into _TSADongle.VSA2017Para. It then runs Set_Parameter_from_Frequency with CenterFreq as the fixed value. If either the centre or the span came out different, it falls through to the channel-power reset. By then, though, VSA2017Para already holds the new span and any derived values the recalculation changed. So a rejected span still partly sticks, and the remembered centre alone can't undo everything the recalculation touched.

I'll take a full snapshot of the parameters before changing anything and put it back on the failure path. Restoring only span and centre would miss the other derived fields. VSA2017ParameterInfo needs a Clone, which can be a MemberwiseClone, but I should check that every field is a value so nothing ends up shared. A test should set a span that can't be kept around the centre and assert that all the parameters equal their earlier values.